When controllers fetch a single entity through the version proxy running in a separate AppDomain under Mono, the last-modified time always comes back empty. Controllers need the real timestamp, for example for Last-Modified headers, so single-entity reads must report it reliably across the boundary.

Today IReadableControllerProxy.Get hands back the serialised entity and reports the timestamp through an out DateTime? parameter. Across Mono's cross-AppDomain remoting, a Nullable out parameter arrives empty on the caller's side, so controllers see null even when the proxy set a value. The fix is to keep Nullable off the boundary entirely. The interface method becomes GetWithLastModified with a plain out DateTime, using DateTime.MinValue to mean "unknown". I keep Get's shape for callers as an extension method, which runs on the caller's side and maps MinValue back to null. That way existing controller code and tests that call proxy.Get with out DateTime? keep compiling. I'd rather do this than change every controller to handle a sentinel.

ReadableControllerProxy<TEntity> needs to implement GetWithLastModified by wrapping its existing Get and converting null to MinValue. The sentinel cannot tell a genuine MinValue timestamp from "unknown", which I accept. A test should read an entity through the proxy and check that lastModified is not null.